Assigning a value that fails its facet check to BitPosition or NumberOfBits throws a NullReferenceException when the object has no referrable ancestor yet, for example while it is still detached from the model. The same happens in many other generated setters. Such setters should always report the pattern-constraint message and store the value, never crash.

In the BitPosition and NumberOfBits setters, a failed CheckIntegerFacets builds the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment admits this assumes the object already sits under a referrable ancestor. When GetAncestor returns null, the dereference throws before SubmitMessage runs and before _bitPosition or _numberOfBits is assigned. That breaks the stated "report but still store" behaviour. Objects built standalone and filled in before being attached are the obvious trigger.

I want the smallest fix that keeps the message. Using the null-conditional ?.ElementPath makes the left operand null, and C# string concatenation treats null as empty, so the path becomes just "/.../". Skipping the message when there is no ancestor would hide the facet failure, and that is worse. The comments should describe the new fallback instead of the assumption. The same pattern appears in many other setters (BandwidthLimitation, ObdRelevance, MaxLength, SwAxisIndex, DisplayFormat and others), so all of them need the same treatment. A test should create a detached instance, set an out-of-facet value, and check three things: no exception, a message with path "/.../" is submitted, and the value is stored.